The data viewer's "Generate Script As" code is hard to follow. The method that sends a generated script to a new SQL document, a file or the clipboard has an unclear name, and its destination type is the cryptic FT2.eCT. Readable names are wanted so the feature can be maintained, with no change in behavior.

Today GenerateScript takes a command string and an FT2.eCT target. After building the script, it switches on that target. For Query it creates a new SQL document under a "Code" moniker and opens a window for it. For File it calls SytaTorUtils.SaveToFile with FileFormats.Sql. For Clipboard it calls Clipboard.SetText. What FT2.eCT means is unclear from its name. I plan to give the destination a descriptive home: a static SourceCodeGenerator class holding a CodeDestination enum with the same three members. I will also rename the method GenerateSourceCode. Keeping an enum, and not splitting the method into three separate methods, keeps the single switch and the shared try block intact.

The members keep the same names and order, so the switch arms behave exactly as before. Every caller that passes FT2.eCT, probably the command handlers for the generate-script menu items, has to switch to the new type and method name. Any remaining uses of FT2.eCT need a look before it can go. A test should confirm that each destination still reaches its document, file or clipboard path.